Several ImportAD tests spell out the same search postback by hand: the search text plus the image button's x and y fields. The copies are in the user search, the group search, and two error-path tests. Each copy is a place where the form details can drift or be mistyped, and the noise hides what each test is checking. I want one way to say "search this page for this text", so the tests read as intent and the form details live in one place.

Right now SearchUsers opens a fresh Browser and posts back with an empty event target, SearchTextBox set to the text, and SearchButton.x and SearchButton.y set to "1". SearchGroups does the same after first switching SearchForRadioButton to "Security Group". Two more tests repeat that postback verbatim. One restores page.Html to a saved form after a cancel. The other, UnreachableDomain_EndsOnTheDirectoryErrorPage, searches after changing ADDomainComboBox. Both then check that the redirect goes to /error/aderror.aspx.

The helper should take the page to search on, not open its own browser. Two of the callers search a page that is already in a particular state: the restored form, or the switched domain. A helper that started from New Browser().Open() would not serve them. SearchUsers and SearchGroups then just pass in their own prepared page. I keep the helper private in the test class rather than putting it on Browser, because the field names belong to this one form. Browser stays a generic form poster.

The change to PostBack's field collection, moving to a NameValueCollection, is happening alongside. That matters because the search relies on the supplied fields replacing whatever FormFields scraped. The new Remove-then-Add still does that replacement, so the posted body should carry one value per changed name. The clicked image button only arrives through its own .x and .y fields, since image inputs are skipped when scraping. No new test is needed. The existing search and error-page tests should pass unchanged, and they pin down that the shared search posts the same fields as before.